The audit program has only a Ventas menu. Auditors need to see the Contabilidad reports (balance general, estado de resultados anual, cuenta de resultados del ejercicio) inside it. To get there, the accounting forms carried over into the audit program must find the shared globals they depend on.

The globals module keeps company settings, accounting accounts (modCtaRes, modCtaContab and so on) and recipe-audit counters as public fields. The accounting forms that are being brought into the audit menu probably read the CntPrm parameters through Leer_Parametros and store the VAT rates and the sales-folder selection in module-level variables. Nothing here declares those yet, so the forms would not compile. I add mIva0 through mIva3 as Decimal and strSelCarp as String next to the other contabilidad fields, with a comment tying them to CntPrm. I declare them globally rather than privately in each form because the other accounting code probably expects the shared names, and it keeps the forms unchanged.

It still needs a check that Leer_Parametros2 in frmAud_EdoResAnu2 sets exactly these names. The other forms also use modMesOpe, modNomMes, modClaveCnt, modNomCta and modBalRes, which probably already exist elsewhere but need a check. A build of the audit project is the main test. After that, opening each new menu item should load its parameters without an error.